When a stock batch is loaded together with its article and map location, the header's map reference is missing: it lands in CodiceMappa instead of RiferimentoMappa. The list method fills RiferimentoMappa. Callers that read RiferimentoMappa get nothing, so the single-item read should populate the same field the list does.

In this reader loop, column 3 of the query is the map reference, but it is assigned to item.PartiteMagazzinoTestate.CodiceMappa. A comment in the code admits this differs from the list method, which stores the same value in RiferimentoMappa. As a result, RiferimentoMappa stays null for items built here, and CodiceMappa carries a value that is really a reference and not a map code. I am assigning reader[3] to RiferimentoMappa and dropping the comment, which no longer applies. I am not keeping a copy in CodiceMappa as well. Code that depended on the old field probably needs a look, but keeping both would only prolong the confusion.

A null column still gives null through the "as string" cast. A test should insert a header with a known RiferimentoMappa, such as "SB-R1". It should then read the header back through this path and check that RiferimentoMappa matches what the list method returns. It should also check that CodiceMappa no longer holds that value.